The NuvemShop integration has three problems. Product listing ignores the caller's paging: the filter's current page and records-per-page values never reach the API, so callers cannot move past the first page. The SKU filter only matches when the value is a product id, so searching by a real variant SKU returns nothing. The order download loop throws when a fetched page comes back empty, and after moving back one day it can keep treating every later page as a last page. Listing and order import should work reliably.

In the product query, Parametros gets "fields" and, when a name is given, "q", but nothing about paging. The filter object already carries PaginaCorrente and RegistrosPorPagina, so the request should pass them as "page" and "per_page". The code treats PaginaCorrente as zero-based while the API page is one-based, so I send PaginaCorrente + 1. I only send per_page when RegistrosPorPagina is greater than zero, so an unset value leaves the API default in place and no zero or negative page size is sent.

The SKU filter runs locally after the download. Each product's SKU is set to its id, so comparing only x.SKU misses SKUs that belong to variants. Each mapped product has ListaVariantes, so I widen the predicate to match the product SKU or any variant's SKU. This keeps id lookups working and adds the real SKU lookup. The total is still the count after filtering, and with paging now applied that count covers only the page that was fetched. I want to state that in the existing comment rather than hide it. I also need to check that ListaVariantes is never null after mapping, or Any will throw.

In the order loop, orderLimit is taken with FirstOrDefault on listOrder. On an empty page it is null, and the next line dereferences it. An empty page means there is nothing more to walk, so breaking out of the loop is correct, and I update the comment to say so. Separately, the ultimaPag branch resets count, sets page, and moves DataFinal back one day, but never clears ultimaPag. The flag probably carries over into the next pass and forces another day shift too early. Clearing it inside that branch fixes this.

Tests should cover these cases. Page 0 sends page=1, and per_page is absent when RegistrosPorPagina is 0. A variant SKU finds its product. An empty order response ends the loop without an exception. A last page moves DataFinal back exactly one day per actual last page.